When a job fails partway, for example because the zip folder is missing, the queue stalls. No later job runs, and the failed job is not retried even after the folder is back. The job must be retried once the cause is gone.

Jobs whose file extension is upper case (".XML") are never queued. The check for a matching ".err" report gets the report's name wrong for them.

Watcher events can also reach the job list at the same time as the timer. The list should only ever be touched from one place, so the queue stays consistent.

Today the timer handler runs a job only while bJobAtWork is false. The comment says that flag is cleared by finishJob or by the early return when the part check fails. When the job throws instead, the handler clears sListJobs and calls fillListAtStart, but bJobAtWork stays true. Every later tick then sees the job as still running, so nothing is ever started again. I want that failure path to clear bJobAtWork as well. The rebuilt list then contains the failed job, and it runs again on a later tick.

A missing zip folder makes zip.Save throw. The ZipFile is created with new and disposed explicitly only after Save succeeds, so on failure it is never disposed. I'll put it in a using block so it is released whichever way the block exits. The workspace exports are still deleted only after a successful save. A retry therefore probably finds the old exports still in the workspace. I still need to confirm that the export step overwrites them cleanly.

The ".err" lookup builds the report name with Replace(".xml", ".err"). That is case-sensitive and replaces every occurrence in the name. For "UP.XML" nothing changes, so File.Exists checks for the job file itself. That is always true, so the job is skipped both in the watcher handler and in the folder scan. Path.ChangeExtension swaps only the real extension, whatever its case. The part checker writes its report with the same call, so the name the form looks for matches the name that is written.

The FileSystemWatcher events come on pool threads, while the timer handler reads and clears sListJobs on the form's thread. I could wrap every access in a lock. But the handlers sit next to UI code, and the list is touched in several places. Setting SynchronizingObject to the form on both FSW and FSWdel, before EnableRaisingEvents, makes the events run on the form's thread. Then only one thread ever sees the list, and no locking needs to be threaded through the code.

A test should take the zip folder away while the form is running and wait until the export appears in the workspace, which proves the job got that far and failed. It should then recreate the folder and expect the archive to appear and the CAD application to be released once the queue is empty. A checker test should confirm that an upper-case ".XML" job gets "UP.err" beside it and that the configuration file is left untouched. Along the same lines, startInventor should return false when the COM start fails rather than spin, and the settings reader should be closed right after reading.